In the C# bindings of the CxF module, calling clone() hands back a wrapper that does not own the native copy. Nothing ever releases that copy, so every clone leaks native memory. Cloned objects should clean up their native copy when disposed or finalized, like any other owned object.

Right now clone() on ColorSpaceSpecificationSpectrumTristimulusType calls the native clone through CxFModulePINVOKE. It wraps the returned pointer with cMemoryOwn set to false. The native side probably allocates a fresh copy and hands it over, so false is wrong. Disposing the C# wrapper never deletes the copy, and nothing else holds it, so it leaks. The fix is to pass true so the wrapper takes ownership. I'm not adding a separate release call or a manual delete, because the SWIG ownership flag already feeds into the existing dispose path. The null check on IntPtr.Zero stays as it is.

The same pattern appears in every clone override: SampleType, SubstrateType and its subclasses, the ColorSpace*Type classes and the Function* classes, FunctionTolerance included. They all need the same change. Before I switch the flag, I need to confirm in the native code that clone really returns a new object and not a shared one, since owning a shared one would cause a double free. A test should clone, dispose both the clone and the original, and check that the original stays usable and nothing crashes.